Three methods in the general module's invoice service still throw NotImplementedException: the consumption history over a number of years, the mobile invoice list per year, and the mobile open-invoices summary. The mobile app cannot load these screens. They should return real data, and they should be consistent with what the existing web endpoints already report for the same consumer unit. This includes the consumption statistics and the open-invoice totals.

Today RecuperarDadosInfoConsumoHistorico builds its statistics inline. It takes HistoricoConsumo for the last 12 entries, uses DefaultIfEmpty so that an empty history yields zeros rather than throwing, and computes the rounded average, max, min and last value. Meanwhile RecuperarHistoricoFaturaConsumoPorAnos, RecuperarFaturasPorAnoMobile and RecuperarFaturasAbertasMobile just throw. The open-invoice summary already exists in MontaDadosFaturasEmAberto in another service, as a list plus the summed Valor. Copying that and the statistics here would duplicate logic. So I am moving both into context extension methods, InfoConsumo and DadosFaturasEmAberto, and calling them from both places.

For the years-based history I pass quantAnos * 12 as the month count to HistoricoConsumo. For the per-year invoices I call FaturasDosAnos from DateTime.Today.Year + 1 - quantAnos up to the current year, so quantAnos = 1 means only this year. I should check how FaturasDosAnos treats its bounds (inclusive or not). I also need to decide whether quantAnos of zero or less needs a guard, since it would produce an inverted range.

Tests should pin down a few things. The consumption stats for an empty history should come back as zeros. The open-invoice ValorTotal should equal the sum of the returned invoices. The year range should be correct for quantAnos of 1 and 2.